The field holding the pending single-click coroutine in the click/double-click handler is named `col`. That name is unclear and reads like "column" or "collider". The field should get a name that says it holds the delayed single-click coroutine, so the click logic is easier to follow. Behaviour must stay exactly the same.

On the first click, the handler records `lastClickTime` and starts `DoClick()`, storing the returned Coroutine in a field called `col`. If a second click comes within `clickInterval`, it stops that coroutine if it is non-null, clears the field, and invokes `onDoubleClick`. So the field's whole job is to let a double click cancel the pending single click. The name `col` hides that, and a reader would probably take it for a collider or column. I'm renaming it to `clickCoroutine`, which says what it holds.

This is a pure rename with no logic change. The null check, the StopCoroutine call and the reset to null stay as they are. I need to update the declaration and every use inside this class. The field has no access modifier, so it is private by default in C#. No other files should need edits, but I'll search the project to make sure nothing refers to it through reflection. Existing click and double-click tests should pass unchanged: one click fires the single-click action, and two quick clicks fire only `onDoubleClick`.